The combined Expert/Sportsman rankings report has to follow the application's rename from CalriVio to ESLScore. It should sit in the renamed namespace, take the renamed main form, and call standings with the renamed parameters.

The report also has a scoring bug. The "best" cumulative raw score it takes from each contest's last round is actually the lowest one. Anything scaled against that value in the combined table comes out wrong. The report should use the top raw score, so combined rankings from separate contests reflect the real leader in each.

CombinedExpertSportsmanRankingsReport still lives in com.ZenleTo.CalriVio and takes a CalriVioForm. The rest of the project is moving to com.ZenleTo.ESLScore with ESLScoreForm, so this class must move too or it stops compiling. I'm keeping the field and parameter name calriVioForm as it is. Other reports, such as TwoDayGrandChampionReport, keep that name as well, and renaming it buys nothing here.

Both calls to Standings.getStandingsDetail pass named arguments: forClully, useRoundScore, distinctPilotsOnly and useMaxScoreTieBreak. That method's parameters are probably being renamed as part of the same effort, so I'm switching to allowUnscoredFlights, asOfRound, includeExperts and includeNonExperts. The values stay false, -1, true, true, in the same positions. I still need to confirm in Standings that these names map one-to-one onto the old meanings. Otherwise the standings fed into addContestToTable could quietly change, for example by dropping non-experts.

The real behavioural fix is in getBestSumOfRawCombinedScore. It takes the last round's standings and applies Min to CumRawScore. The method's name and its purpose both call for the best score, and raw scores here are probably higher-is-better, so Min returns the weakest pilot's total. Max is the right call. I'm also correcting the comment above it, which currently describes the minimum. I considered instead reading the first row of the last round, on the assumption that it is sorted by rank. I'm rejecting that because it depends on ordering inside StandingsDetail, which I don't want to rely on. Max expresses the intent directly.

Edge cases stay as they are. An empty round dictionary makes Last throw, and an empty last round makes Max throw just as Min did. The constructor already treats any exception from scoring or printing as unscored flights, so that path is unchanged.

Elsewhere, every other file referring to CalriVio types, the table adapters and the embedded resource names needs the same rename. A test should build two small contests with known cumulative raw scores and check that the best score equals the highest CumRawScore of the last round. It should also check that the combined values derived from it match hand-computed figures.